Three retry loops decide failure from how many attempts were made instead of whether the last attempt worked. A soil lookup that finds map units on its tenth pass, a climate lookup that succeeds on its fiftieth try, and a cancellation confirmed on the tenth status check are all reported as failures. Each should report failure only when the final attempt actually failed.

In the soil search, reaching attempt == 10 overwrites rslt with "Unable to find a valid soil within 10 miles." even if that pass filled aoa.mapUnits. It also overwrites a transport error that rslt already carries. The climate loop runs while rslt.error and attempt < 50. Afterward, attempt == 50 forces failure even when the fiftieth try cleared the error. The cancel poll runs while loop_count < 10 and status does not contain "canceled". It then treats loop_count < 10 as success, so a "canceled" status on the tenth call still counts as failure. The common cause is that each check reads the counter and ignores the outcome of the last attempt.

I am keeping the attempt checks where they scope the message. For soil, failure now requires attempt == 10, no map units, and no existing error, so a real transport message survives. For climate, failure requires attempt == 50 and rslt.error still set. For cancel, the counter check goes away entirely and the decision depends on status being non-null and containing "canceled". A null status is failure. Tests should cover success on the final attempt for each loop, plus the soil case where an earlier error already exists.